The encryption helper is still named EnDecrypt_v2 and has one fixed key, but values kept in the registry and values kept in the database need different keys. Callers must be able to choose the key for dates and get back, with the matching key, stored codes and statements as text and stored periods as a whole number of days. Callers should use the class under the name EnDecrypt. The linked list also has bookkeeping bugs: after clearing, its node count and position keep stale values, and appending to a non-empty list leaves the position on the old node.

The helper now builds a single TripleDESCryptoServiceProvider in its constructor. The key comes from a literal string and the IV from an empty-string hash. EncryptText and DecryptText always use that one provider, so everything the class writes shares one key. The values the app stores live in two places, the database and the registry, and each is meant to use its own key. The current class cannot encrypt or decrypt with the second key. It also has no way to read back stored codes, statements or day counts, only dates and activation keys.

I'll keep a second provider, TripleDesForReg, next to the first. Its key comes from gcstrRegKeyforEnDecrypt, and the main key comes from gcstrDbKeyforEnDecrypt in place of the literal. I still need to check that both constants are declared where the class can reach them. The registry provider reuses the main provider's IV, so the only difference between the two is the key. I considered one provider whose key is switched before each call, but that leaves shared state that can end up holding the wrong key. Two fixed instances, chosen with If(blnForReg, ...) inside EncryptText and DecryptText, are simpler. The flag is Optional and defaults to False in EncryptText, DecryptText, EncryptDate and DecryptDateText, so existing calls keep the database key without edits.

For reading stored values I'm adding a general text decrypt that takes the flag explicitly, a statement wrapper fixed to the database key, and a period decrypt that turns the text into an Integer. The period decrypt calls DecryptText without the flag, so it uses the database key. It catches a failed CInt, shows a message and returns 0, following the pattern DecryptDateText already uses. The text decrypt has no Try of its own and relies on whatever DecryptText does when decryption fails. I should check what that returns before callers depend on it. Empty input returns an empty string or 0 and never reaches the cipher.

Renaming EnDecrypt_v2 to EnDecrypt means every place that creates or declares the helper must use the new name. That probably affects several forms, and I'll search the project for the old name. The same pass fixes the timer's Register method, which currently ignores the delegate it receives, so it stores the delegate in evtSecond.

In clsLinkedList, the branch that appends after LastNode relinks the nodes and moves LastNode, but it does not update intPosition. The list's position then disagrees with CurrentNode, so I'll set intPosition from CurrentNode.intIndex. The clear routine sets FirstNode, LastNode and CurrentNode to Nothing but leaves intNodeCount and intPosition as they were. I'll reset them to 0 and -1, so an emptied list looks the same as a new one, assuming -1 is the list's "no position" value.

Tests should encrypt a date with each flag value and get the same date back when decrypting with the same flag. Encrypting with one key and decrypting with the other should not return the original date. A period decrypt of an empty string, or of text that is not a number, should give 0. For the list, after clearing, the count should be 0 and the position -1. After appending to a non-empty list, the position should equal the new node's index.